The toolbar fetch test that checks the grid holds only user accounts is harder to read than it should be. After confirming the set of user IDs, it loops over every row again and picks out specific users inside a Select Case, so the expected values are buried in branching. The manager DN also sits in a file-level constant used only once. I want the test to state plainly that there is one row per user, that the computer account and the contact are excluded, and what each checked user's cells hold.

Today ToolbarFillsGridWithUsersOnly first checks the header text. It then collects every "ユーザーID" cell into a list, sorts it, and compares it with sato, suzuki and yamada. After that it walks the rows a second time and uses a Select Case on the ID to assert yamada's 表示名, 番地, その他のIP電話 and empty 上司, and suzuki's 上司 (the Sample constant) and 部署. The check is right, but it is spread over two loops. A reader has to mentally match each Case to a row, and the branching hides which row any failed assertion came from.

I will build a single SortedDictionary from user ID to row index in one pass. Its Keys come out in sorted order, so the set comparison with sato, suzuki and yamada needs no separate Sort call. Add throws on a duplicate key, so a user appearing twice fails right at the Add instead of showing up as a longer list. The value checks then become straight assertions against rows("yamada") and rows("suzuki"), with no second loop. Sample is used only for suzuki's manager, so I will inline that DN string and drop the constant. A short comment will say why exactly these three IDs are expected: the computer account and the contact must be left out.

The suzuki 部署 "総務部" assertion will not carry over. I need to check that department mapping is covered by another test before I let it go. The header assertion and the final status text check, "ユーザーリストの取得が完了しました。", stay as they are. The test should continue to pin down the exact set of user IDs, one row per user, and the specific cell values for yamada and suzuki.